Several helper objects in the storage model code use numbered field names that say nothing about what they hold: the element being swapped into a list slot, or the two halves of a dotted property path. Examples are Unit2, Entity2, Element2, Object2, Name2 and Name10. Anyone reading the replace-at-index or property lookup code has to trace each field back to its assignment to see which object is the old one and which is the new one. Every such field should have a name that states its role, and the behaviour of the code must stay exactly the same.

The replace-at-index methods in this file for units, entities, elements and object lists all work the same way. Each creates a move-notifier object and stores the index in it. It also stores the incoming object in a field with a numbered name (Unit2, Entity2, Element2, Object2) and puts the outgoing object into the un-numbered field, reading it from the slot except in the object-list variant, where it is passed in as oldList. The unit, entity and element variants then compare the two by reference. If they differ, the method writes the new object into the list, removes the old instance name, registers the new one, runs UpdateAll with the notifier's NotifyParentChange, calls RefreshAndUpdate, and visits dependent models through the notifier's Apply. The unit variant also re-points networks when both the old and the new entry are RouteLinks. The object-list variant has no equality guard. It removes the old name, clears object errors, registers the new name, and raises usage and count events on the old and new lists.

Nothing here is functionally wrong. The trouble is that "Unit" next to "Unit2" reads like two peers. In fact one is the outgoing item and the other is its replacement, and the method parameter is already called replacement. The finder has the same problem: the split name goes into Name2 and Name10, and only the call to FindTable tells you that the first part is the owner table and the second is a property name.

I'll give the incoming object the name Replacement in all four notifier types rather than per-type names such as NewUnit or NewEntity. The parameter already uses that word. A single name also makes the four nearly identical methods read the same way, and that makes any later merge of them easier to see. The existing un-numbered fields (Unit, Entity, Element, Object) keep their names, since they already read as "the current one". For the finder I'll use OwnerName and PropertyName, which match how the two parts are used: the first selects the bound table, and the second is presumably matched inside VisitProperty.

This is a pure rename, so every read and write has to move together. That means the field declarations in the notifier and finder classes, and the NotifyParentChange, Apply and VisitProperty methods inside them, which probably read these fields too. Those still need checking in their own definitions. The same cleanup is happening in neighbouring code: the purpose and name attribute reader, the renamed-element setter and the filtered element enumerable. The attribute reader is the risky one there, because its old names were crossed (the Purpose attribute lived in Name9 and the Name attribute in Purpose). Each use has to be mapped carefully so the dictionary key and the lookup value are not swapped.

The edge cases to keep intact are all about ordering and identity. The reference-equality short-circuit must still compare the old occupant with the incoming object. In the object-list path, RemoveName must still run before RegisterName, because the comment there relies on that order to let both lists share a name. RaiseUsageChanged must still receive the old list and RaiseCountChanged the new one. The RouteLink branch must still require both entries to be links.

For tests I want to pin down the behaviour the rename must not disturb. Replacing a slot with the same instance should leave registrations untouched. Replacing it with a different instance should make the new instance resolvable by name and the old one not. Replacing an object list with one that has the same name should leave that name registered. A two-part property path should resolve through the owner table to the right property. Reading tag elements should key each entry by the Purpose attribute and match on the Name attribute.